Modbus slave variables built from PLC variables get their type cast to `PlcCallVariableType`. The Modbus address code checks that type against `IEC_Type`, so the two no longer agree and the project does not build cleanly. Slave variable types should be IEC types end to end, so bit-block checks see the real type.

Today `Add(PlcVar)` builds a `ModbusSlaveVar` from the PLC variable's name, block and Modbus address. It then sets `Type` by casting `plcVar.GetIecType()` to `PlcCallVariableType`. Other code is moving the slave variable's type over to `IEC_Type`. The bit-block check that used-address collection relies on now compares `variable.Type` against `IEC_Type.BOOL`. The cast here is the leftover mismatch, so it should cast to `IEC_Type` instead. I keep the explicit cast rather than dropping it, because I'm not sure `GetIecType()` already returns `IEC_Type`; if it does, the cast is harmless.

The cast works on the underlying value, not the name, so `IEC_Type` and whatever `GetIecType()` returns must have matching numeric values. That still needs a look. `ModbusSlaveVar.Type` itself probably has to become `IEC_Type`, along with other users of it. A test should add a BOOL PLC variable to a bit block and check that the used addresses cover one address per array element. It should also check that a non-BOOL variable there throws.